When a rewarded video turns out to be unavailable, the player sees the "Video not available" message, but whoever asked for the video is never told the request failed. The initial, main menu, shop and try-again flows wait forever or keep stale state. Each requester should get a failure result so the game can continue normally.

In both ad-state handlers, the "not available" branch clears the showing flag, unpauses sounds, shows the LabCave message and restores Time.timeScale to 1. It never invokes the stored result callbacks. So _initialVideoResultAction, _mainMenuResultAction, _shopVideoResultAction and _tryAgainResultAction stay set and are never called. The caller waiting on them probably hangs, or leaves a UI in a "loading" state. I want each branch to find the pending callback by the event's tag, call it with false, and null it so a later event can't fire it twice.

The first handler covers TAG_INITIAL and TAG_MAIN_MENU. The second covers TAG_SHOP and TAG_TRY_AGAIN. Each gets only its own tags, which matches how the success paths are probably routed. That routing still needs a check. I keep the null checks, since the callback may already be consumed. I leave the timeScale reset after the callback, as it is now. A test should fire the unavailable state per tag and check that the right callback gets false exactly once and that the others stay untouched.